Three problems show up in the single-player tutorial match against the computer. First, the computer's action points can climb to 12, one above its intended cap of maxAPValue. Second, when the computer swaps a hero from the next column in front of a player's hero that faces no one, the hero does not reliably stay in that slot. Third, once the emoji box closes by itself, or after an emoji is picked, the player has to press the emoji button twice to open it again. The computer should stop at its cap, a completed swap should stay put, and one press should always open the box.

In IAController, AddAP checks `APValue <= maxAPValue` before incrementing. At exactly maxAPValue the check passes, so the value reaches one above the cap, and the comment there admits it can reach 12. I will make the comparison strict so the value stops at maxAPValue, and update the comment to say so. The A3 test needs to follow this. It should start the computer at 10, apply two player AP changes, and expect 11. That checks both that the value rises to the cap and that it does not go past it.

In the blocker logic, when the blocker's SlotID is one column from the target, the code calls SwapManager.instance.SwapHero and does nothing else in that branch. Control then leaves the if/else and runs whatever follows in the coroutine. That is probably what keeps the swap from holding: later steps can act on the hero that was just moved. The random-direction branch for farther columns is a multi-step move. The adjacent case is finished after one swap, so it should end there. I will set state to IAState.CHECKING_HERO_CONDITIONS and yield break. Guarding each later step against the swapped case would spread the fix across code I would then have to keep consistent. The new A7 test sets up this case. It kills the player's first column and the computer's second column, gives the computer's front heroes high HP so none retreats, and sets the computer's AP to zero with no gain, so AP spending cannot trigger other moves. It then waits for the hero from the computer's first column to reach the slot that faces no one, and checks that it is still there a few seconds later.

In EmojiHandler, isOpen flips on every press, whichever branch runs. HideEmojiBox fades the box out after the three-second Invoke but never clears isOpen. After an automatic close, the flag still says the box is open. The next press probably goes down the closing path and only flips the flag, so a second press is needed to open the box. Picking an emoji probably closes the box through the same hide path, which explains the same symptom there. The fix is to set isOpen to true when opening and to false inside HideEmojiBox, and to drop the blind toggle. The flag then follows what the box actually shows. If the box is closed by another route, the pending Invoke can still fire later, but it only fades to zero and clears a flag that is already false. I still need to check that the closing branch of the click handler leaves isOpen false, since that branch no longer gets the toggle.

For tests, the auto-close test should press the button once after the fade-out and expect an alpha of 1. The pick test should do the same after choosing an emoji.